This measurement file no longer builds against the current shared library. The Hough helper class has been renamed from ZalridorHough to HpgHough, and SpheresList.GetEulerAngle3 now takes an extra trailing boolean. The file needs to build again, and the trunk X/Y/Z angle output must stay the same.

Today this code creates a ZalridorHough from MainWindow.MyKinectDrive and reads the trunk's X, Y and Z angles from JointsBone.GetEulerAngle3(1, 20, 0, 0, 1280, 720, true, true, true, true). Those three values go to AngleOutputX/Y/Z in the order of the listDataInfo column titles. The Zalridor names are being replaced by Hpg names across the project, as sibling measurement files switch to HpgHough and HpgSettings.HpgDocFolder. GetEulerAngle3 has probably gained a new final bool parameter, so this call no longer matches its signature.

I will rename the type and variable the same way the other files do. For the Euler call I will pass false as the new last argument. I expect that keeps the old behaviour, but I should check what the flag controls before relying on that. I could rely on a default parameter value, but passing the argument explicitly makes the intent clear. Any test should confirm the returned trunk angles are unchanged for a recorded sample.